The using-alias for the agent service's HypervisorDoesNotExistFault is misspelled as "AgentHypervisorDoexExistsException". The name reads as a typo and says the opposite of what the fault means. Readers scanning the exception translation can be misled. The alias should carry a name that matches the fault it stands for, with no change in behaviour.

The file sets up a block of using-aliases that map agent service faults to short names. Most of them follow the pattern "Agent" plus the concept plus "Exception". The alias for HypervisorDoesNotExistFault breaks that pattern: it is spelled AgentHypervisorDoexExistsException. "Doex" is a typo, and "Exists" flips the meaning. The one place I find it used is the catch block that turns ALVONO.Exceptions.HypervisorDoesNotExistException into a FaultException carrying that fault, filled with Code and Message from the caught exception, plus the hypervisor ID. Anyone reading that throw sees a type name that implies the hypervisor exists.

The fix is to rename the alias to AgentHypervisorDoesNotExistException. That mirrors both the fault type and the ALVONO exception it translates. I also update every use in the file, which is the FaultException type argument and the object construction in that catch block. I keep the alias rather than writing the full type name, so the alias list stays consistent. An alias is file-local, so no other file depends on it, though I still search this file for any other use of the old name before building. The resolved type does not change, so the fault contract and serialization stay the same. The build itself is the real check; no behavioural test is needed beyond confirming that this path still throws FaultException of HypervisorDoesNotExistFault.